In the enemy controller's loop that hides children outside the camera's horizontal range, the variable names `child`, `check` and `check2` don't say what they hold. Readers have to work out which value is the left bound and which is the right. Please rename them to descriptive names without changing behaviour.

The loop in `M5_Enemy_Controller` reads `transform.childCount` into `child`. For each child it computes `check` as the camera's x minus 15 and `check2` as the camera's x plus 11. Any child whose x is below `check` or above `check2` is deactivated, and the else branch handles the children in range. The comment above explains the 15-left and 11-right window, but the names don't carry that meaning. `child` is also easy to misread as a child object rather than a count.

I'll rename the count to `total_child` and the bounds to `LeftSide` and `RightSide`. The arithmetic, the strict comparisons and the order of the branches stay exactly the same. All of these are locals inside the method, so nothing outside it should reference them. A compile check is enough. If there is a test, it should confirm that children just past either bound are still deactivated and children inside the bounds are not.